The print handlers in the list panels of Lanmerel.Keep.Windows build their report titles from an unqualified `Resources` name, and that name no longer reliably resolves to the project's string resources. Printing a list panel should produce a correctly localized title, the report text followed by "in" and the folder name.

Each list panel registers for the `RefreshRequired` print message on `Tokens.Print`. When `x.ItemKey` matches the panel's `PanelViewModel.Key`, it calls `GlobalContext.PrintTableView` with a title built from `Resources.<X>_List_Report`, `Resources._in` and `Folder.CommonName`. The bare `Resources` depends on whatever happens to be in scope in `Lanmerel.Keep.Windows`. In a WPF `UserControl`, `Resources` is also the control's own `ResourceDictionary` property, and that member would win over the generated resource class. So the reference is at best ambiguous and probably breaks the build. Qualifying it as `Properties.Resources` pins it to the generated strings class.

I could add a using alias or rename something instead. Explicit qualification is the smallest and most local fix, and it reads the same in every panel. The same pattern appears in many panel files: custom forms, controllers, views, visitors, applications, alarms, gateways, and others. Other places that use bare `Resources` for strings probably need a look too. A test or manual check should confirm that each printed title still reads as report text, a space, the "in" text, a space, then the folder's common name.